The shift-hours chart on the cash screen shows nothing useful. Each bar's gauge binds to device properties (Name, BatteryLevel, Status), but the items in the hours list are hour bars. So the bars stay empty, and the tooltips and captions are blank. Each bar should show its hour label, fill to its percentage, and show its value text underneath. That way cashiers can read the shift's hourly breakdown.

BuildDeviceItem builds a small vertical gauge. It is a panel with a tooltip and a caption TextBlock, then a vertical ProgressBar with a range of 0 to 100, then a semibold value TextBlock. Every binding resolves against the inherited DataContext by path: Name for the tooltip and caption, BatteryLevel for the bar value, and Status for the text. The shift-hours list is getting an ItemTemplate that calls this builder, and its items are hour bars, probably exposing Label, Percent and ValueText. With the device paths, every binding fails quietly. The layout appears but carries no data. The sibling row and movement builders in the same view are also moving to the new model names (IsStrong, Value, IsIn, IsOut), so this gauge should follow the same pattern.

I'll repoint the three paths at Label, Percent and ValueText and update the summary comment to match. I'll keep the method name, so the template wiring still calls BuildDeviceItem. Renaming it is possible, but it would only add churn in this pass. One edge case matters: Percent has to stay in 0–100, because the ProgressBar's Minimum and Maximum are fixed at those values. I should check the hour-bar view model for that. A test should put a CashView on a list of hour items and check three things: the caption shows the label, the bar value equals Percent, and the lower text equals ValueText.